Resolving a function's effective time range shares one object with the input table's data range, and explicit request bounds are then written into it. Functions that build this range also differ in how they do it. Each should work on its own copy of the requested range. Explicit bounds should be kept, and only open bounds filled from the data, so no other range is changed.

Right now `this.timeRange` is assigned the very object returned by `GetDataTimeRange()`, after its `End` has been pushed one tick forward. The caller's explicit `Start` and `End` are then written onto that object whenever they are not `MinValue`/`MaxValue`. If the table hands back a shared or cached range, the request bounds probably leak into it. Any later change to `timeRange` also reaches `dr`. The sibling functions build the range in their own ways, one with `TimeRange.Intersection`, which clips explicit bounds to the data, so results are not consistent.

I'll start from a fresh `TimeRange` built from the requested start and end. I'll replace only an open `Start` with `dr.Start` and an open `End` with `dr.End`, which already includes the extra tick. I'll apply the same pattern in the other functions and drop the intersection. The later `InputTable` null/empty check still needs a look, since `GetDataTimeRange` runs before it. Tests should pin down that explicit bounds come through unchanged, including ones outside the data. They should also show that open bounds become the data start and the data end plus one tick, and that neither the request object nor the table's range is mutated.